When the printer settings turn out to be invalid, the print service should be able to tell the user, in Italian, that the settings are not valid and that printing will be cancelled. No such localized message exists yet. Code cannot show that notice until a text for it can be reached by name from the strongly-typed resources.

The strongly-typed resource class already exposes several PrintService_UpdatePrintDocumentFromLayout texts about invalid printers and invalid printer settings. Each one is a static string property that calls ResourceManager.GetString with its own name and the current Culture. None of them states that printing is being cancelled, so the print path cannot yet report that outcome. I am adding one more property, PrinterSettings_Non_Validi_La_Stampa_Verrà_Annullata, in the same one-line form. I considered reusing PrintService_UpdatePrintDocumentFromLayout_Invalid_printer_settings, but it probably does not say that the job is aborted, and its wording is used elsewhere, so changing it would affect those places too.

The accessor only works if the resx file has an entry with exactly that key. Otherwise GetString returns null and the message comes out empty, so I need to check the resx alongside this file. The key contains an accented character, so I will make sure the resx key matches it exactly. A test should resolve the property and assert that it is not null or empty, and that the invalid-settings path cancels the print and shows this text.